The Helper class has a public helper named SecurityElement that XML-escapes strings before they are put into EWS SOAP requests. The name is misleading. It reads like a type or an object, not an action, and it repeats the name of the framework class it wraps, so a reader has to open the method to find out what it does. I want this helper renamed to something that plainly says it escapes text for XML. Every caller in the project should be updated to match, and the escaping behaviour must not change.

Right now Helper.SecurityElement is a one-line wrapper around System.Security.SecurityElement.Escape. It is used wherever user or server values go into hand-built EWS XML. When a mail is sent, it escapes each recipient address, the subject, the HTML body and the configured ews_mail sender address. It escapes the ews_exchangeversion value written into the RequestServerVersion attribute. In the mailbox monitor it escapes the mailbox address in FindItem and the Id and ChangeKey attributes of each ItemId. The method works fine. The trouble is only that its name matches the framework class, so a call like Helper.SecurityElement(x) looks like construction or a type reference rather than escaping.

I am renaming it to EscapeXml and keeping the body exactly as it is. There is no change in behaviour, so the same characters are escaped for element text and attribute values as before. I am not replacing the wrapper with direct calls to the framework method. A short, project-owned name keeps the string concatenations readable, and it leaves one place to change if the escaping strategy ever needs to. I am also not adding an alias or a forwarding method under the old name. The method is public, but as far as I know its callers are all inside this project, and a stale alias would only keep the confusing name around.

Every call site has to move together, or the build breaks. That means the ones inside Helper and the ones in the EWS monitor that call Helper.SecurityElement. I will search the whole project, including any other services or pages, for remaining references before finishing. A test should confirm that EscapeXml turns &, <, >, " and ' into their entity forms and leaves plain addresses unchanged, and that a subject containing those characters still produces well-formed SOAP.